The Xbox 360 game's constructor and Update method name the game main class inconsistently. Some references spell out the full JJGameLibrary namespace and others don't, and Update makes a throwaway local Point just to pass a placeholder pointer position. Tidy this so it reads uniformly, with no change in behaviour.

The file already refers to JJGameMain.GameResult.QUIT unqualified in Update. That only compiles if the JJGameLibrary namespace is already imported through a using directive. So the fully qualified JJGameLibrary.JJGameMain in the constructor and in the result declaration is redundant noise. I'll drop the qualifier in both places, so every reference reads JJGameMain. Nothing else in this file needs to change for that. If a name clash ever showed up, the compiler would flag it, and the existing QUIT comparison suggests none exists.

In Update, the local po holds new Point(-1, -1) and is used only once, as the pointer-position argument to game.Update. It probably means "no pointer" on the console. I'll construct the point inline at the call site, so the same value reaches game.Update. The isActive flag and the QUIT check that calls Exit stay as they are. This is a pure cleanup, so there's no new behaviour for a test to pin down. A successful build, plus the game still quitting on QUIT, is the check.